The device's alarm history is stored as six octets, but the simulated device and the reset check treat it as a single unsigned counter. When the alarm history is reset, the maintenance reset test therefore cannot show that the history is really empty. What is wanted is that a reset clears all six octets. The diagnosis history page, which reads those octets fresh from the device, should then find no alarm left.

The reset test seeds the device with "alarmHistory" as the value 9u and later checks that reading it with a 0u default gives 0u. That checks a scalar, yet the history is an octet array that the diagnosis page reads through the READ_HISTORY sequence and fncGetOctets. Because of that mismatch the test could pass while the real six-octet history still holds an alarm, or while the octet path breaks on a value the simulator only knows as a number. The fix is to model the history as six octets everywhere: seed it as { 9, 0, 0, 0, 0, 0 }, as deviceStatus5 already is, and expect new int[6] after the reset. Probably the reset code that clears alarmHistory also needs to write an octet array and not 0u. The simulator's handling of that item may need the same look.

Checking the stored value alone is not enough, because the page does not read it that way. So the test should also go the way the page does. It starts READ_HISTORY, gets the handle for "alarmHistory", calls fncGetOctets with the refresh flag set, and asserts GeneralCodes.OK and six zero octets. That pins both the reset write and the fresh read path. A leftover nonzero first octet, or a failed read, would show up here.